The upgrade-shop scripts still depend on the Boo/UnityScript runtime helpers, RuntimeServices and UnityScript.Lang, for plain string concatenation and unboxing. They should compile and behave the same as ordinary C# without that runtime. That way the dependency can be dropped from the project, and the code becomes readable for anyone working on the upgrade info panel and its sibling scripts.

Upgrade_Info builds its display strings with RuntimeServices.op_Addition. It converts the price int at ListOfUpgrades.ListInt by adding string.Empty. It does the same to the name and description strings, which are already strings, so that call does nothing. It also builds the PlayerPrefs key "Upgrade" plus SelectedUpgrade the same way. In plain C#, the price needs only ToString(), and the name and description can be assigned directly. The key becomes "Upgrade" + ListOfUpgrades.SelectedUpgrade, and C# string concatenation produces the same text, e.g. "Upgrade2", so the saved data keeps working. I could wrap everything in string.Concat or keep the empty-string addition, but that just copies the helper's noise. The one difference is a null entry: op_Addition with "" probably yields "", while direct assignment passes null to TextMesh. It's worth checking that UpgradeNames and UpgradeInfo have no null slots.

The same pattern runs through ListOfUpgrades, Button_Buy, Button_Upgrade, Upgrade_Bar and Button_BuyBooster, and the "b" key prefix in Button_BuyBooster gets the same treatment. ListOfUpgrades also unboxes PriceArray[0] with RuntimeServices.UnboxInt32, which becomes a direct (int) cast. That is fine as long as the array holds boxed ints. Several other scripts only import the namespaces, so their usings go too. A test should check that the key strings, the price text and the level-3 check that empties the price text all behave as before.